The report operator enumeration is being moved to one consistent naming scheme. Today the same operator goes by several spellings in different places: equality appears as EQUAL_TO, EQUAL or Equals, and the parameter operator as PARAMETER. The criteria-matching code that decides whether two criteria rows can share an optimized query still uses the old upper-case names, so it will not build once the enumeration only has the new names. That code needs to use the new names, with its matching rules left exactly as they are.

The matching code has two near-identical blocks, one starting around line 336 and one around line 439. Each compares a worker criteria row against a possible match. If the report book's UseBasicOptimization is on, both rows must use ReportOperator.EQUAL_TO or ReportOperator.PARAMETER, or the method returns false. If it is off, the rule depends on the column. When owner.GroupsBy reports that the column is grouped, both sides may again be EQUAL_TO or PARAMETER. For any other column, both sides must be EQUAL_TO, and a single mismatch returns false.

The problem is only in naming. The ReportOperator members are being renamed to PascalCase across the project. The other files show the lexer now registering "=" with ReportOperator.Equal instead of EQUAL, and the criteria code comparing against Equal instead of Equals, InSet instead of In, and Unknown instead of None. Equality had three spellings, and they collapse into a single Equal. In this file, EQUAL_TO becomes Equal and PARAMETER becomes Parameter. Once the old members are gone, these references will not compile.

I could keep the old names as obsolete aliases so untouched callers still build, but that would keep the three-way ambiguity alive, and that ambiguity is the reason for the cleanup. Using the single new name everywhere is clearer. Each reference is a one-for-one substitution, so I'll make it and leave the structure alone.

The risk is in the details, not the amount of code. The grouped-column and basic-optimization branches use && between the two inequality tests, and the non-grouped branch uses || across the two rows. A careless edit could flip one of these, so I'll keep every operator and condition exactly as it is. It also needs checking that EQUAL_TO and whichever member the lexer's "=" produced really were the same value before. If they were not, merging them into Equal would quietly change which rows count as matching. The Operator table casts members with (int)ReportOperator..., so the numeric values matter, and if operators are ever persisted as integers, the new enum should probably keep the old numbers. That still needs a look.

This is part of a wider rename. TokenType, Datatype, ExpressionType and LocationTypeDetail are being renamed in the same sweep, and one of the other files adds a using for Weltador.Application.Br.Core, so the enumerations may be moving namespace too. Any other code that names the old ReportOperator members also has to move to the new names at the same time for the build to succeed.

Tests should pin down the matching rules, not just that the code compiles. With basic optimization on, a pair where either side has an operator other than Equal or Parameter must be rejected, and a pair where each side is Equal or Parameter must pass this check. With it off and a grouped column, Equal or Parameter on each side is accepted. With a non-grouped column, Parameter on either side is rejected and only Equal on both passes. Both blocks need these cases so that neither copy drifts from the other.